StreamableData has no way to carry per-prop streaming metadata or a stored placement. Prop streaming code, such as frobbable props and instance lookups, needs to read flags like query denial, prefab id, stripping, multiplayer net ids and resource quantity, plus a transform matrix. Until then, that code has nothing to build against.

Today StreamableData is a MonoBehaviour whose only visible job here is to destroy itself. It stores no data, yet the prop streaming pieces being introduced expect one from it. FrobbableProp holds a StreamableData as packedData, and InstanceLookup now carries a packedTransform, a prefabId and a stripping value. I'll add a serializable nested class holding the metadata fields: denySdfQuery, denyFrobbableQuery, onMineDestroyHideUnhide, size, prefabId, DoStripping, mpServerNetId, mpPropNetLookupIndex and resourceQuantity. Alongside it go a stored position and rotation, and I'll expose read-only accessors for the metadata and a packed transform.

I'll make the fields public and serializable so Unity can author them in the inspector, rather than computing them from the GameObject's transform at runtime. The packed transform builds a TRS matrix with unit scale, so any scale is deliberately not carried. The rotation defaults to identity so an unset component gives a valid matrix, and the metadata is initialized so the accessor never returns null. A test should check that packedTransform matches the TRS of the stored position and rotation, and that a freshly added component yields an identity rotation and non-null metadata.